The state controller can only say that things are working, that the machine is in a foreign network, or that there is no network. It cannot report that the network is fine but the cloud server does not answer, or that the computer is asleep. Code that reports states also uses other names for the same states. Both are needed so the server-availability watch and these callers can report their state correctly.

Today stateValue has four members: initial (set to 0) and then stateOK, stateOutsideNetwork and stateNoNetwork, which count up from it. setState(sender, state) takes one of these. The new server watch calls its callback with false when the server stops answering and with true when it answers again. That false case needs a state of its own, distinct from having no network, so I add failedToConnect. I add Sleep for sleep mode. Both go after stateNoNetwork, so the numbers of the existing members stay the same.

The other names (online, STATE_READY, NO_PIX_ERROR, outsideNetwork, networkDown, STATE_DISCONNECTD, LAST_PROXY_ERROR) become aliases with the same values as the states above rather than new states. That way comparisons and switches still treat them as one state. STATE_DISCONNECTD is spelled oddly, and I keep it as the callers use it. Because aliases share values, a switch cannot have separate cases for an alias and its base, and ToString on such a value may print either name, which could make logs confusing. I still need to check how setState and its consumers deal with failedToConnect and Sleep. A test should pin down that the old members keep their numbers, that each alias equals its base, and that setState accepts the two new states.